When a meteor bats projectile lands while the player's special attack is running, the special attack gets switched off at impact. The special should keep running until it would normally end. A meteor hit should only flag the special attack as active while it deals its own damage.

In the coroutine of MeteorBatsProjectile, the visuals move down to the impact point. The code then takes SpecialAttackManager.Services.currentSpecialAttack and sets IsActive to true. It damages every enemy that FindAllDamageablesInCircle finds within Radius, through _playerWeapon.HitDamageable, and then sets IsActive to false without any condition. The true flag is probably there so that the hits count as special-attack damage. The unconditional false is the bug. If the real special attack was already active when the meteor landed, the impact turns it off in the middle of its run.

The fix is to read IsActive into a local before setting it to true, and to put that value back after the damage loop. That avoids needing a separate counter or flag on SpecialAttack. One edge case still needs a look: if HitDamageable throws, the restore line never runs, although the old code had the same weakness. A test should start a special, let a meteor land while it is active, and check that the special is still active afterwards.